The CAD tests have a separate case, CadPanelOpensWithAMapChosen, that boots the program, opens a plan, clicks the bottom menu's "CAD", checks that a map toggle is on, and confirms. It repeats almost all the setup and clicking that the shared Export helper already does for the furniture and wall cases. This costs another full boot and another copy of the same steps to keep in line. The guarantee it checks still matters, since a panel with no map chosen would produce a useless export. That guarantee should be checked every time the CAD panel is opened by these tests, not in a separate duplicate run.

Right now CadPanelOpensWithAMapChosen and the Export helper do the same work. Both click CADBtn through SaveRenderSteps.OpenBottomMenu, find the CADCommitAndDownloadPanel, wait up to 120 for it to be shown, and then click ConfirmBtn. Only the standalone test asserts that WallAllethicMapTog or FurnitureDimensionMapTog is on when the panel first opens, before anything is clicked. It also confirms without touching either toggle and then expects exactly one cadexports entry. Export, by contrast, compares the count against a stored before value, so it works no matter what earlier steps did.

I plan to move the "no map chosen" assertion into Export, just after the panel appears and before either toggle is clicked. At that point it still checks the panel's initial state. I will then delete the standalone test. Each caller of Export will check the invariant, and the boot and OpenPlan sequence no longer runs a second time. The doc comment will note that the panel opens with a map chosen, and a short inline comment will say its toggles keep one on.

I lose one thing: an export confirmed with the toggles left exactly as they opened. If that path matters on its own, a caller could pass the same furniture value as the default state. For now the initial-state assertion covers the point. The order of the checks matters. If the assertion sat after the toggle clicks, it would test my own clicks rather than the default. I also need to confirm that callers of Export still run Requests and OpenPlan first, because the removed test did those itself, and that other files referring to that test name are updated.